The optional parameters on ISession are marked optional only through an attribute, so VB.NET code that calls through an ISession reference still has to pass every argument. Omitting, for example, the last two arguments of IsLizenz, or dZeitpunkt in ProtokollSchreiben, is rejected. The COM-facing contract already treats these parameters as optional, and the Session members declare theirs as Optional with a default of Nothing. The interface should let .NET callers leave out the same arguments and should describe each parameter the same way the class does. DispIds, marshalling and ByRef behaviour should stay as they are.

Today ISession marks its optional parameters only with the OptionalAttribute, written as <[Optional]>, in front of a MarshalAs(UnmanagedType.Struct) Object parameter. COM metadata sees this as optional, but the VB compiler does not treat it as optional for source callers. Anyone early-bound to ISession must therefore supply every argument. This affects SessionAnmelden, BerechtigungPrüfen, IsLizenz, StrukturTabellenErneutLaden, ProtokollSchreiben, Einlesen, AbholListe, DateiAbholen, FallInfo, Verzeichnis and DALEBerichtStatus. The interface comments assume otherwise. The default-property comment says that, unlike IsLizenz, all three of its arguments are required, and the DALEBerichtStatus comment says BerichtNummer may be left out. That behaviour is not currently available to .NET callers.

The cause is that the language-level Optional keyword and a default value are missing. Within the Session partial class, members such as SessionAnmelden and ProtokollSchreiben are already declared as Optional … As Object = Nothing. I want the interface to use the same form: MarshalAs stays, followed by Optional and the default of Nothing. That way the interface and the class describe each parameter the same way, and VB callers can omit trailing arguments. Adding overloads is not an option, because the members carry fixed DispIds and overloads do not fit a dispatch-ID-based contract. Keeping the attribute and also adding the keyword would only duplicate what Optional already emits.

The ByRef optional parameters need care: dLetztesLogin, DateiNr, MandantenIK and AuftragsDatei. Making them Optional does not change their by-reference nature. A caller who passes a variable still gets the server's value back. A caller who omits the argument gets a temporary, and that is fine because they asked for nothing back. The existing summaries on SessionAnmelden and DateiAbholen already warn that expressions lose the result, so that guidance still holds.

One edge case is what an omitted argument looks like on the receiving side. A VB caller that leaves one out now passes Nothing, which reaches the implementation as Nothing. A COM client may still send a missing-parameter marker instead. The Session members forward these Objects into the ClntOrbHelper calls, so I still need to check whether the helper treats Nothing and a missing value the same way. It probably does, since the class defaults were already Nothing, but I won't assume it.

Other parts of the Session partial class files are changing at the same time, and some members there are losing their Implements ISession clauses. I need to make sure that every ISession member is still implemented somewhere and that the build is clean. Where a class member still implements an interface member, its optional parameters and default values must match the new interface signature. Required parameters such as vFallNrKH in FallInfo, and the required Boolean, Date and BStr parameters, stay required. I'm not reordering anything, and every DispId stays as it is.

For tests, a VB caller holding an ISession should compile and run while omitting the trailing optional arguments of IsLizenz, ProtokollSchreiben, Einlesen and DALEBerichtStatus, and the implementation should see Nothing for each one. A ByRef test should pass a variable to DateiAbholen or SessionAnmelden and confirm that the value written by the server comes back. A late-bound or IDispatch call that omits arguments should behave as it did before. A reflection check should confirm that these parameters still report IsOptional and keep their MarshalAs settings.